The member lookup by WeChat openid or unionid only returns the openid and mobile, so callers who find a member still lack the card number and the member's name. The lookup should also give the member's active card face and name.

Today the query selects only openid and mobile from vip_openid for the unionid and openid sent. Failure codes are set first and are overwritten only when a row is found, and a unionid match counts only when a unionid was actually sent. I want to keep that lookup logic and widen what each row carries. I do not want a second query per match. I left join vip_customers on mobile, and vip_cards on customer_id restricted to state '正常'. That way an openid with no customer record, or with no active card, still matches. Name falls back to an empty string through ifnull. card_face can still come back null.

Since the columns now come from several tables, I qualify openid and mobile with vip_openid so the matching code still reads the same fields. One edge case: a customer with more than one active card yields several rows per openid. The later row picking probably needs a look for that. The code that fills dicresult also still needs a look, so that card_face and name actually reach the response.

A test should cover three cases: a bound openid with an active card, returning that card_face and name; one whose customer has no active card; and one with no customer row at all, which should still be found with an empty name.